The host's text dump of active objects throws when a Text or TextMesh component's text is null. It calls Length on the text, and the exception stops the frame's summary. The dump should skip null or empty labels quietly so the new game-mode tests can read the screen reliably.

The loop goes over the active objects in Engine.Objects. For each one it takes the Text component and appends it only when it is enabled and label.text.Length > 0, and for TextMesh it checks only mesh.text.Length > 0, with no enabled check. When a component exists but its text was never set, or was set to null, Length throws a NullReferenceException inside the dump itself. That is probably more likely now that the police chase, smash and shooting scenes bring up more UI and meshes, such as timers and health labels, that may start out unset.

The smallest fix is to replace each Length check with string.IsNullOrEmpty. That keeps the current rule that empty text is skipped and also skips null text. I'd rather not wrap the loop in a try/catch, because that would hide real errors and could drop other lines. The Replace call stays guarded because it only runs once the text is known to be non-empty. A test should pin down that an active object with a null Text or TextMesh leaves the dump running and writes no line for that object.